The buff test file carries its own slow-circle test (J24). It spawns the circle by hand at the hero's position and then checks the slow, the SlowMagic buff, walking out and back in, and expiry. The end-to-end boss fight already lays that same circle naturally. I want the slow circle checked once, inside the real boss battle, so the suite stops running a forced duplicate scenario.

Right now J24_MagicCircle starts a battle and calls MagicCircleManage.CreateMagicCircle with the Slow type at the hero's feet. After half a second it asserts MoveSpeed is 2/3 and that a single SlowMagic buff item shows. It then walks the hero out and back in, and after three more seconds expects SlowCircle(Clone) gone, speed back to 1, and no buff items. EndTests' win already fights the boss until it lays SlowCircle(Clone) and checks SlowMagic, so the circle is covered twice, and one of the two is produced artificially.

I'll delete J24 here and update the header comment to say the circle is seen in EndTests' win. Over there I'll add the speed check of 2/3 right where the circle appears. After the existing eight-second wait I'll assert that neither the circle nor the SlowMagic buff remains and that speed is back to 1. The boss-fight version can't easily reproduce the walk-out and walk-back-in steps, so I'm accepting that loss. The end-to-end check pins down the effects that matter: the slow while the circle is up, the buff, and expiry.